Toggling fullscreen on a display control can fail when no video or history request has been loaded yet, because the handler assumes requested data is present. Switching fullscreen with nothing loaded should simply do nothing rather than crash. The file should also stop pulling in namespaces it does not use.

In the display control, OnFullscreenChanged dereferences _requestedData with the null-forgiving operator and, on entering fullscreen, writes this.ImageSource into its BitmapImage. _requestedData is probably only set once a request arrives. If the user toggles fullscreen before that, the handler throws a NullReferenceException. The fix I want is the simplest one: return early when _requestedData is null. I prefer a guard to creating a placeholder request object, because there is nothing meaningful to hand over in either direction. The existing `!` operators stay in place but are now covered by the guard. I still need to look at what the non-fullscreen branch does to confirm that skipping it is harmless.

While I'm in the file, I'll drop the unused Connection.Hmi.FromServer and Media usings, matching the cleanup in the neighbouring files. A test should raise the fullscreen change with no requested data in both directions and assert that no exception occurs. With data present, it should assert that BitmapImage receives the current ImageSource when entering fullscreen.